The "dump" command prints each visual element with its position, size and colours, but it never says which view currently has focus. Whoever drives the app through these scripted commands can't check focus moves, for example after tapping an Entry and before "type". The dump should mark the focused element.

Right now the command loop handles "dump" by calling Dump(app.MainPage, 0, 0, 0). Dump walks the element tree recursively and builds one line per VisualElement with bounds, background, BoxView colour and Label text colour. Focus is already available through app.MainWindow.FocusManager.Focused, which the "type" command reads to find an Entry, but the tree walk has no access to it. I could pass the focused view down as an extra parameter through every recursive call. That means touching every call site of Dump, including the ListView branch. A static field is simpler: read the value once per dump and compare each element against it.

The value is captured at the start of each "dump" command, so it stays fresh and no stale focus carries over between dumps. If nothing is focused, the field is probably null, and since Dump's element is never null the comparison simply never matches. The marker goes just before the line is written, so it only shows up for VisualElements. A test should tap an Entry, dump, and check that exactly that line ends with " focused".